The experience list in the candidate's profile still runs on the old data layer. It reads the customer id from secure storage and queries its own service. The other profile sections (studies, languages, general data) have moved to the shared view models and navigation. So this page behaves differently from them. An experience saved or deleted on its edit screen does not show when the user returns. The loading popup opened by the profile page stays on screen. The new and edit actions do not open the experience editor the way the sibling pages do. It should match them.

Today ExperienciaPage has a parameterless constructor and an async void OnAppearing. That method calls Lancar_Solicitudes and reads customer_id from SecureStorage, returning early when it is empty. If Services.IsBusy is false, it calls ConsultaExperiencias. Any exception is shown through APIErrorBoard.showToast. The item templates come from LoadExperienciaiOSItem and LoadExperienciaAndroidItem, and lblNuevaExperiencia has a Loaded handler. All of this hangs off the TalneVex namespaces. EstudiosPage, IdiomasPage and ActMisDatosPage now take their view model from the container and go through App.miMainPage.NavigationService with RoutesHelper routes, so this page is the odd one out.

The core problem is that the page owns its data access instead of delegating to a view model. Because it does, it has no clean way to refresh after the edit screen changes something. It also knows nothing about the popup the profile page leaves open. I'll inject an ExperienciaViewModel through the constructor and set it as BindingContext. The existing bindings on both lists, NoHayDatos for visibility and ExperienciaDataCollection for items, stay as they are. The view model therefore has to expose exactly those names, which I still need to confirm. OnAppearing becomes synchronous. It calls viewModel.CargaDatos on every appearance, so a save or delete on the edit page shows on return. Then, if App.miMainPage.popup is set, it fires CloseAsync and clears the field. That mirrors IdiomasPage exactly.

I considered keeping an event-driven reload like the one EstudiosPage used to wire up in OnAppearing and OnDisappearing. Reloading on every appearance is simpler, though, and it is what the siblings now do. An extra fetch when coming back is acceptable. The customer-id check and the IsBusy guard belong in the view model's load, not the page, so I'll drop them here. The toast on failure goes too. The try/catch now swallows errors silently like the siblings, so the view model should surface its own load errors if that matters.

For the floating button, a clicked handler navigates to RoutesHelper.PageActExperiencia.PageRoute with NUEVO set to S, as IdiomasPage does. Each card gets one shared edit handler. It takes the sender's BindingContext as an Experiencia and executes AbrirExperienciaCommand. If the BindingContext is somehow not an Experiencia, null reaches the command, so the command should tolerate that. Both the iOS CollectionView and the Android ZenbeDor can use a single template builder instead of two loaders, which keeps the card and its handler identical across platforms. The old Loaded hookup on the label goes, since the button handler replaces it.

Dropping the TalneVex usings and pulling in EvvoVan.Helpers, Models and ViewModels.MisDatos can make the bare Frame.BorderColorProperty reference ambiguous with another imported namespace, probably. I'll fully qualify it as Microsoft.Maui.Controls.Frame. Outside this page, the page and its view model need registering in the container, and the PageActExperiencia route needs registering with the navigation service. Whatever constructs ExperienciaPage with no arguments also needs a look.

A test should check three things. Returning from the experience editor after adding or deleting an entry reloads the list. The profile's loading popup is closed and its field nulled on appearance. The new button passes NUEVO=S, while tapping a card hands that card's Experiencia to AbrirExperienciaCommand.